When several listened UI popups hide this status UI, closing any one of them brings it straight back, even though others are still open. It should stay hidden until every popup that hid it has closed, and then return to whatever visibility it had before.

Today, whenever a matching popup appears and ShouldHide is true, UIStatusController records gameObject.activeSelf into isActive and deactivates the object. UpdateUIStatusOnHide then calls SetActive(isActive) on any matching removal. This causes two problems with overlapping popups. The first removal reactivates the UI while other popups are still up. Also, the second show overwrites isActive with false, because the object is already hidden by then, so the original state can be lost.

I'll keep a count of the active hides. isActive is captured only when the count goes from zero to one. Each hide increments the count. A removal decrements it only if it is positive, and restores isActive only when it reaches zero. A simple boolean is not enough, because it can't tell one outstanding popup from two. The positive guard means a removal without a matching hide, such as a popup that appeared when ShouldHide was false, does nothing when the count is zero. Before, such a removal still forced SetActive. A test should show two popups, close one and assert the UI is still hidden, then close the other and assert the pre-hide state returns, including when that state was inactive.